Build And Run for Android stops short of its job. When the build runs with --apk and --run, Gradle builds the package, but the result never reaches the install path (Build.apk in the project). It is also not installed and started on the connected devices. The launch step runs a bare adb install that names no device, and it never starts the app. The wanted outcome is that Build And Run builds the package, copies it to the install path, installs it on every scanned device, and starts the game's launcher activity on each one.

Today the post-processor adds BuildGradleProject to the runner and then goes straight on to AppendExtraSymbols. Nothing copies Gradle's output to InstallPath, so Build.apk never appears. Launch then runs "install -r" on installPath through ADB without "-s". That fails or picks an arbitrary target when more than one device is attached, and it does not launch the app. The existing test, Build_WithApk_RunsTheGradleBuild, only checks that java ran GradleMain with assembleRelease. That check does not cover the copy, the install or the start.

I'll add a task right after the Gradle or Visual Studio build task that reads GradleBuildResult from the context and copies the packages to InstallPath. One package becomes the install path itself. Per-architecture packages go into it under their own names. If the result is missing, the task just returns, so exports and paths with no result are left alone. Launch then loops over AndroidExtensionData.Proxies, the scanned devices, and runs install and "shell am start -n package/activity" with "-s device.Id". I take the activity from the exported manifest's launcher intent and not from a hard-coded UnityPlayerActivity, so a custom launcher activity still works. The package comes from the PackageName context value. This relies on GradleProjectOutput being in the context at launch time, which I still need to confirm.

The test becomes Build_WithApkAndRun_BuildsInstallsAndStartsThePackage. It runs the editor process with ANDROID_TOOLS_LOG passed in its environment rather than set on our own process. It asserts a zero exit code and that Build.apk exists in the project. It also checks that the log holds the Gradle java line, "adb -s emulator-5554 install -r" with the Build.apk path, and "shell am start -n com.example.game/com.unity3d.player.UnityPlayerActivity". While I'm in the file I'll move the misplaced summary about a missing SDK or a bad package name back onto Build_StopsOnAMissingSdkOrABadPackageName.